On Intel boards with eight temperature inputs, converting positions back to input indexes is wrong for System_2. It does not return the index that the forward mapping turns into System_2, so reading or setting that sensor by position reaches the wrong input. Both directions should agree.

For Intel, ToTemperatureInputIndex switches on the input count. An eight-input board has no case of its own, so it falls to the default, which returns Convert.ToInt32 of the position. The Intel ToPosition puts index 7 at System_2 when there are eight inputs. So System_2's enum value would have to equal 7 for the round trip to work, and it probably doesn't. That mismatch breaks the pairing for this one sensor.

I'll add a case for eight inputs. It returns 7 for System_2 and keeps the plain enum conversion for every other position. I won't touch the default, since the other counts rely on it. I still need to confirm that the eight-input ToPosition maps every other index straight to its own enum value. A test should take eight Intel inputs with a group number that no table names, check that every index goes to a distinct position, and check that each position comes back to the same index. Nine, six and four inputs should keep round-tripping too.